The onshore LNG regas terminal code in this component file refers to enum members and types by names that probably do not exist in the current domain model. These are the compressor driver type, the power generation type, the onshore pipeline component type, the pipeline flow type and direction, and the LNG processing interface. As a result, the file probably does not build with the rest of the regas work. It needs to resolve against the real names and keep its behaviour. That behaviour covers turbine-driven export compression, on-site power detection, finding the forward gas export pipeline, and reading the nitrogen injection flow.

Several checks in this file compare against identifiers that probably no longer match the model. The export gas compressor branch tests for `GasCompression.DriverType.CombustionTurbine`. The power check tests for `PowerGenerationType.OnSite`. The outbound link loop looks for `Core.ComponentType.Pipeline_Onshore` and then compares the pipeline's FlowType against `Core.FlowType.GAS` and its FlowDirection against `Core.FlowDirection.Forward`. The nitrogen flow getter casts to a bare `ILngRegasLngProcessing`. Each of these is probably a name that never existed in this form, or one that the file cannot resolve from its namespace.

I want to point each check at the real member rather than add aliases or rename enums elsewhere, because other components already use those enums. For the turbine case that member is `DriverType.Turbine`. For on-site power it is `PowerGenerationType.GenerationAndDistribution`. The pipeline type is `ComponentType.ONSHOREPIPE`, and the gas flow type is `PipeSize.FlowType.Gas`, which is cast to int as before. The interface gets its `Lng.` qualifier, since this file sits in the Domain.Component namespace and probably lacks a using for the LNG namespace. For the flow direction, the property is already compared as text. Comparing it with the literal "Forward" avoids depending on a direction enum I am unsure exists. However, I still need to confirm that the stored FlowDirection value renders exactly as "Forward". The integer cast of `PipeSize.FlowType.Gas` must also equal what the pipeline stores in FlowType. Otherwise the lookup will quietly return no export line.

A test should pin down four behaviours. First, a regas terminal linked to an onshore pipeline with gas flowing forward returns that pipeline. Second, a liquid or reverse pipeline is skipped. Third, the power check is true only for generation and distribution. Fourth, the turbine branch reads ExportGasDriverRating, and the nitrogen getter returns the processing sub-component's flow when one is present and the default when it is null.